The service order detail report only gets the combined measurement results (SydabexResultAll) as a dataset. The As Found and As Left measurements are collected and get barcode handling, but they are never bound on their own. So a detail template cannot show the As Found results in a table separate from the As Left results. Report designers need both sets available as their own datasets next to the combined list, so a certificate-style detail report can present each. The end-to-end report test should prove that the As Found data really reaches the rendered detail PDF.

Right now the service order item report builds asFoundReports and asLeftReports and concatenates them for barcode processing. The comment there says plainly that they are not bound as datasets, and only measurementAllReports goes into the dataset list as SydabexResultAll. A template that names an As Found dataset has nothing behind it. The fix is to add two named entries, SydabexResultAsFound and SydabexResultAsLeft, to the same list, placed beside SydabexResultAll. I also need to correct the comment. I'm keeping the combined dataset because existing templates probably depend on it. Deriving the split inside the RDLC with filters on SydabexResultAll is possible, but it pushes the work onto every template author, while the code already holds the two lists separately.

The test has to exercise this through real rendering. The seeded detail template for ReportDefinitionId 2 probably does not reference the new dataset. So in the jobs test I open a DatabaseContext, load the ReportVariant, and if the RDLC text lacks SydabexResultAsFound, I insert a minimal DataSet declaration with a single PrimaryToolToolName field just before the SydabexResultAll one. I also extend whatever semicolon-separated list mentions SydabexResultAll;, which is likely a dataset-name parameter. The Contains guard keeps the patch idempotent if the seed later includes the dataset. I need the ReportVariant type, so I add the Sydabex.Entities.Levels using.

After the reports are generated, the test checks that the text of "Order Detail SO-1001.pdf" matches "SydabexResultAsFound \([1-9]". This pins down that the dataset is bound and has at least one row, not just that it is declared. An empty binding would print a zero count and fail the check. I leave As Left out of the template patch, but it gets the same binding.